When the importer is given both a start date and an end date, the end date is ignored. Every ActivityLogs day table from the start day onward is read, including tables after the end day. Only the tables from the start day through the end day should be imported, so the chosen range is respected.

Right now the table-name select method checks that both StartDate and EndDate have values. It then formats only the start date as yyyy-MM-dd under the en-US culture and places it into SelectActivityLogsTableNamesQueryDateRangeCondition. That condition only has a lower bound (name >= 'ACTIVITYLOGS_{start}'), so EndDate acts as a gate and never as a limit. The fix is an upper bound. I will bind it as a DbParameter, @LastTable, built from "ACTIVITYLOGS_" plus the end date in the same format. I use a parameter because the method already receives the command, and because the start date is inlined through String.Format. The condition constants in the other providers need a matching "<= @LastTable" clause, and their sibling methods need the same parameter.

The comparison is on text and inclusive, so the end day's own table is kept. The en-US culture keeps the digits in the same form as the lower bound. The parameter name syntax probably needs checking per provider. A test should cover three cases: a range that yields only in-range tables, an end day that is included, and a later table that is excluded.